Once a question is answered, the next one can open with the previous question's feedback still showing. After a wrong slider answer, the small number marks stay highlighted. After a correct keypad answer, the input field keeps its "correct" art. Each new question should start with plain marks and a plain field, so the player never sees the last question's result on the new one.

In the question panel, the scene setup adds the slider and wires the number chains. It adds an InputField to "QuestionPanel/Textbox/InputField" and wires it to AlternativeValueChange. It says nothing about what children the NumbersSmall marks or the field have. My reading is that the game's reset code probably looks for an "Image" child first and falls back to the object's own Image only if there is none. The engine probably supplies children on lookup for objects it has not been told are complete. If so, the reset clears the sprite on a child that the real prefab lacks, and the visible Image keeps its sprite. That needs a check against the engine and the game code.

The fix is to mark each of the eleven NumbersSmall marks (0 to 10) and the field with Engine.HoldsAllChildren, so the lookup misses and the reset reaches their own Image. I prefer this to giving them a real "Image" child, because these objects paint their own Image and the scene should match that. The tests should pin down two things. After a wrong bar answer, the right mark and one other mark have a null sprite. After a correct keypad answer, the field first shows TextFieldCorrect, and after the next question loads its sprite no longer names TextField.